In the activity menu, pressing a row's speedup button on a timer that is neither free nor helpable spends jewels straight away, or opens the item counter if there is no jewel speedup. Players never get the choice between speed-up items and jewels. The button should open the speedup modal, as the land screen's speedup does.

Today OnSpeedupClicked finishes a free timer or runs helpCallback for a helpable one. Otherwise it runs speedupCallback ?? selectCounterCallback. So whenever a jewel speedup exists, the row skips the items and charges at once. I want the speedupCallback case to go through StoreService.SpeedupStoreLink with the tracker, a flag saying whether items exist (selectCounterCallback is not null), and two actions that Run the item path and the jewel path. I capture both callbacks in locals first, so the lambdas don't read datum after the row is pooled and reused. When there is no speedupCallback, the fallback stays a plain Run(selectCounterCallback). I still need to check what SpeedupStoreLink does when the items flag is false.

The tests should pin this down. In the city test, pressing the activity row's speedupButton during a Barracks upgrade must show "Finish Barracks lv2 now?" without spending anything, and the modal must close cleanly. The dragon test's relic selectors probably need the relicLayout/ prefix now, because more poolable clones can exist elsewhere in the scene.